The price-zone fields are named backwards. On a profile zone, `High` holds the lower price and `Low` holds the higher one. Every comparison, label and comment has to work around that, and several comments exist only to warn about it. Readers keep misreading breakout, overlap and tail checks, and new code risks real bugs. Single-print zones also carry a `Top` and a `ProjectedPrice` that are really the two edges of the source zone.

I want names that say what they hold, used the same way throughout the indicator. Zone detection, breakout percentages, labels, tooltips, deletion and the bias report must behave exactly as they do today.

Today `CreateZone` stores `Math.Min` of the two prices in `High` and `Math.Max` in `Low`. The rest of this file depends on that inversion. The single-print breakout code picks its source zone for short zones as the highest `Low` at or below `zone.High`, and for other zones as the lowest `High` at or above `zone.Low`. It computes span as `source.Low - source.High` and needs a comment to explain why that is positive. The hidden-tail checks, `GetZonePrice`, the trend-day label, the structure text and the spike union all read `High` as the bottom and `Low` as the top. Labels print `FormatPrice(zone.High)–FormatPrice(zone.Low)`, which comes out low-to-high only because of the swap.

The cause is naming, not logic. The behaviour is consistent, but every reader has to translate each use in their head. The comments in `CreateZone`, `UpdateZone` and the hit test all explain that `High` means the smaller price.

I plan a strict rename with no change in meaning. `High` becomes `Bottom` and `Low` becomes `Top` on `ProfileZone`. I could instead fix the stored values so that `High` really holds the higher price. That would mean flipping every comparison and every format order at once, so it changes logic where a rename changes only identifiers. A typo there would silently alter zone selection.

The rename has one collision. The same class already has a field called `Top`. The breakout code fills it from `source.High`, the source zone's lower edge, and fills `ProjectedPrice` from `source.Low`, its upper edge. I'll rename those first, to `SourceBottom` and `SourceTop`. That frees `Top` and describes them better. The trend-day break test then reads that short zones break below `SourceBottom` and others break above `SourceTop`, matching what the old code did with `Top` and `ProjectedPrice`. The pending-match propagation has to copy the new pair.

The edge cases are about order, not values. Label strings must still show the lower price first. `GetZonePrice` must still return the lower edge. The deletion record must still store `{Bottom, Top}`, because `IsSufficientOverlap` reads index 0 as bottom and index 1 as top. The hit-test size must stay `Top - Bottom`, which is non-negative. Local names such as `spikeLow`/`spikeHigh` already mean what they say once they read `Bottom` and `Top`. Other parts of the indicator use the zone fields too: zone lookup and update, the run's hidden-range check, nearest-zone search, tooltips, drawing and traded-level detection. All of these need the same mechanical substitution. I'll also grep for any remaining `.High`/`.Low` on zones, because run and bar objects have their own `High`/`Low` that must not be touched. The `IsHiddenInRange` check is one place where the two sets mix.

A test should pin the behaviour as it is now. For a fixed set of zones, compare against today's output: the breakout percentage and `IsPending` flag, with the example of dist 2 over span 8 giving 25. Also check the chosen source zone, the trend-day flip price text, the structure and balance labels, and the price shown by `GetZonePrice`. Cover hidden-tail removal within tolerance and the spike-union bias against the POC. Finally, check that deleting a zone records the same `{lower, higher}` array and that undo removes it by reference.